Error logging across the codebase still goes through the old `DrabeTix` static helper. That includes the Modbus external node code, the I4B, BAC, LON, DALI, MBUS, IR and ME protocol code, the utilities and the project code. The logging entry point is being consolidated under `SessionLog`, and any caller left on `DrabeTix` blocks retiring the old name. Every error-reporting call should go through `SessionLog.WriteError` with the same messages and exception arguments as today. Logged output and control flow should not change: failures still return false, -1, null or an empty list exactly as before.

The Modbus external class reports failures through `DrabeTix.WriteError` in many catch blocks and not-found branches. These include creating an external XBL node, `GetIndexFromDeviceName`, `GetPortFromDeviceName`, several boolean-returning methods and the method that returns a list of `PollRecord`. Each call passes either a bare exception, a message string, or a message plus exception. Each is followed by a fallback return of false, -1, null with an error message, or an empty list. The same pattern repeats in the I4B internal widgets and devices, the BAC helpers, the LON device form, DALI inputs, MBUS timeouts, the IR rcf path update, the ME signal viewer line, the JalvirixUtils helpers and the project compatibility check.

Logging is moving to `SessionLog`, so every `DrabeTix.WriteError` call site needs to point there. I'm doing a straight name swap rather than wrapping the old class or adding a forwarding shim. A shim would leave two names for the same job and keep the old one alive indefinitely. The mechanical rename keeps each argument list untouched. That matters because the codebase uses several overloads: exception only, string only, string plus exception, and string plus an integer such as the `0` passed in the I4B line parser and `DeleteOperation`. `SessionLog.WriteError` probably needs to expose the same overload set. I still need to confirm that, otherwise the calls with a trailing `0` or an `Exception` argument won't bind the same way.

Nothing around the calls changes. The messages keep their exact wording, including odd punctuation like "Index not found!. ". Catch blocks still set `externalNode = null` and still use `Properties.Resources.error_createExternalXBLNode`. The I4B and ME code keeps building messages by concatenating `ex.Message` or the offending line. Files beyond the ones I'm editing here also reference `DrabeTix`, so a project-wide search is required before the old helper can go. Any `using` directives tied to the old class may need adjusting too.

For testing, the check that matters is that each overload of `SessionLog.WriteError` records the same text it did before. One test should force `GetIndexFromDeviceName` and `GetPortFromDeviceName` down their not-found and exception paths and assert they return -1 with the expected log entry. Another should have the node-creation catch path return false with a null node.